The CLI-based disassembly routine in GdbSession2 is very hard to read and maintain because everything it touches has a one- or two-letter name. The command runner is p7. The result fields are c and d. The regexes are ab.i and ab.e. The instruction fields are a, e, g, b, d and c. Other parts of the session are already moving to descriptive names. This method should use the same vocabulary so the code reads consistently. Its behaviour must stay exactly the same: the flavor fallback, the group-header tracking, and which instruction fields end up set.

Today this method builds a "di -s 0x{addr} -c {count}" command, with an optional flavor suffix, and sends it through p7. It bails out with null when the result is null, when result.c is false, or when result.d is null. If any output line contains "flavor", it sets flavorUnsupported, clears the flavor and retries once. It then splits every output string on newlines. A line with a backtick but no "[" is treated as a group header matched by ab.i, and the captured name sticks to the instructions that follow. Other lines are matched by ab.e and become DisassembledInstruction objects, with fields a, e, g and b filled in. When outputPattern also matches the description, d and c are filled in as well. The logic is fine. The problem is that none of these names say what they are.

The meaning can be read off the uses, and the ParseInstruction path elsewhere in GdbSession2 already uses Address, Text, Operands, FunctionName and Offset. So p7 is a formatted command execution and becomes ExecuteCommandFormat. On CommandResult, c is the success flag (Succeeded) and d is the console lines (ConsoleOutput). On ab, i matches the function/group header (Patterns.FunctionHeader) and e matches the instruction line (Patterns.InstructionLine). The instruction object gets a = Address, e = Text, g = FunctionName and b = Offset. From outputPattern, d is the Mnemonic and c the Operands. I rename rather than restructure the parsing: the aim is readability with no behaviour change, so the flavor retry, the header test and the group carry-over stay as they are.

These renames are declared elsewhere, so CommandResult, the patterns holder, DisassembledInstruction and the command runner all have to be renamed together. Every other caller of p7, .c, .d and the ab regexes also needs updating, as in the shared-library code. I also need to check that no reflection or serialization depends on the old member names. The comment about entries that don't match leaving d and c unset should probably be reworded to mention Mnemonic and Operands.

A test should pin down unchanged behaviour. It should feed canned output containing a "flavor" line and check that exactly one retry happens without the flavor. It should check that header lines assign FunctionName to the following instructions. It should also check that descriptions outputPattern does not match leave Mnemonic and Operands null while Address, Text and Offset are still set.